The constructors of the decode configuration classes (Digimarc, Discrete25, Ean13, QRCode, Msi and others) take an IPropertyGetter but call the parameter "editor". That name is misleading in IntelliSense and for callers using named arguments. It should be called "getter" to match its type.

Each binding constructor in Com.Velrara.Decode.Configuration takes a global::Com.Velrara.Device.Configuration.IPropertyGetter, yet names it "editor". The name is probably a leftover from an editor-style counterpart API. The only use of the parameter is to pack it into __args[0] as a JValue before the Java constructor is invoked. Because the type is a getter, "getter" is the right name. I considered leaving it alone and only adding documentation, but a C# parameter name is public surface, shown in tooling and used in named-argument calls, so the rename is the fix.

The rename has to be done in every sibling class with the same constructor shape, or the API stays inconsistent. Within each class it touches only the signature and the JValue line. The Register/RegisterAttribute JNI signature, the Handle check, the subclass branch and the cached constructor ID stay as they are. The one real risk is source compatibility: any caller that writes "editor:" will stop compiling, so I still need to search for those. A test should construct each class with a named "getter:" argument and confirm the Java peer is created as before.